The shareholder's meeting-attendance navigation method still goes through the old `Db.Data.CacShareholdersMeetingAttendanceCacShareholderFK` accessor. The other model navigation properties are being moved onto the shared `Utils`/`DTO` query path, and this one should use that path too. That keeps data access consistent and lets the old accessor be retired.

Right now `CacShareholdersMeetingAttendanceCacShareholderFKs` just hands `EntryID` and `sqlFilter` to `Db.Data.CacShareholdersMeetingAttendanceCacShareholderFK`. Nearby models are being switched to run their SQL through `Utils` and turn rows into models with `DTO`. This one has to follow so it no longer relies on the `Db.Data` layer. I'll select from `[dbo].[tbCacShareholdersMeetingAttendance]` where `CacShareholderFK=@EntryID` and pass `EntryID` as a `SqlParameter`, not string concatenation. Then `DTO.CacShareholdersMeetingAttendance` maps the result to the collection.

The optional filter is the edge case. When it is empty, no clause is added. Otherwise I wrap it as `AND (sqlFilter)` so an OR inside it can't escape the FK condition. I still need to check that `Utils.V` accepts parameters and that the DTO converter returns an `ICollection`. A test should confirm that only rows for the given shareholder come back, both with and without a filter that contains OR.